In the round curve chart's settings dialog under Mono, typing a number over the initial 0 in a sample group or number box is often lost, so the chart saves the wrong sample. Channel descriptions typed in the grid also vanish after saving and reopening. Both the typed numbers and the descriptions should be kept.

Under Mono, a NumericUpDown that still shows its first 0 uses the first number typed over it for its own refresh, and that number never reaches Value. So nudSimpleGroup, nudSimpleNo and the other numeric boxes can keep 0 even though they show what the user typed. My fix is to read the box's Text when it loses focus. If the text parses as a decimal, I push it through PartHelper.SetNudValue, which probably keeps it within the box's limits. Doing this on leaving the box is the smallest hook that works without reworking every ValueChanged handler. Text that does not parse is ignored.

Descriptions are lost in two places. ChannelInfo.Describe is JsonIgnore, so it is never saved, and I need to drop that attribute and fix the doc comment. Also, when the view list is rebuilt from the sample channels, the code always overwrites ch.Describe with sm.Describe. It should only fall back to sm.Describe when ch.Describe is empty. A test should type 1 into both sample boxes, fire LostFocus, fill in descriptions, save and reopen, then check SimpleNo and the descriptions shown in the grid.